Reading an unfinalised occupation fee (ecrimisil) back by its id returns incomplete data. The detail object's total does not come through, and the taxpayer's last declaration sequence may not match the taxpayer on the record being read. Screens that open an existing record need both values to show the amount and to number the next declaration correctly. Reading by id should return the saved line's total in the detail object and the record taxpayer's last sequence within the requested region. The existing save-and-read test should check both.

On the "ID" path of BeyanOku, the service gets the taxpayer's last sequence from a MAX(SICILBEYANSIRA) query on GENTHKKESECRIMISIL. That query filters by pType.BolgeId and by Rt.Sicil.Id. I would rather key it on the record itself, so I will use Rt.GenThkKesinlesmemisEcrimisil.SicilId, the taxpayer stored on the row being read. The detail lookup has a worse problem. It selects the id WHERE BVKBEYANID equals Rt.BvkBeyan.Id, but BvkBeyan is not loaded on that branch, so the lookup runs against a freshly constructed declaration. The record's own Id is already at hand and is the parent id the detail read expects, so I will pass that directly and drop the extra query. Where SonBeyanSira is read after BvkBeyan is loaded, I will take the region and taxpayer from BvkBeyan instead of Rt.BolgeId and Rt.SicilId.

The test needs one adjustment. The sequence query filters on pType.BolgeId, so the read request has to carry BolgeId = e.BolgeId. Without it the region filter would probably match nothing, and the sequence would say nothing useful.

The test should pin two values. The first is that oku.GenThkKesinlesmemisEcrimisilDetay.Toplam equals 600. The data-table row already shows 600, so the detail object has to agree with it. The second is that oku.SonSicilBeyanSira equals 1 for the only record saved in the test. The existing checks stay as they are: the sicil id, the occupied area of 12.5, the single line, and the "Beyan şekli tanımlı değil" message for BeyanSekli 0.